The level generator script has accumulated small readability problems that make it harder to maintain. Some variable names are misleading: a value read from the player's z position is called x, a loop variable holding whole tiles is called blockPosition, and the floor object and the found theme are held in one-letter names. The code also carries needless casts, redundant ToString calls, no-op arithmetic and throwaway temporaries. Please tidy this file, along with similar spots elsewhere in the project, without changing any behaviour: progress bars, level loading, collider handling, theme selection and gem counts must all work exactly as before.

In Update, the generator clamps player.position.z to a range from -70 to length and stores the result in a local named x. It then builds the progress value as ((x + 50) * 1f) / (length + 50) + 0f. The name x is wrong, since the value is a z coordinate, and both the multiply by 1f and the add of 0f do nothing. The clamp already yields a float, so once x becomes z, the fraction (z + 50) / (length + 50) is still float division and gives the same result. I'll leave the SmoothStep call on the progress bars alone.

The path for the downloaded level calls CurrentLevelID.ToString() before adding ".level". String concatenation converts the value by itself, so dropping ToString gives the same string. In the tile loop, the foreach variable blockPosition is really a LevelTile carrying id, x, y and z, so I'll rename it tile. That also matches the name the other generator script already uses for its tiles. Building the Vector3Int straight from tile.x, tile.y and tile.z works without casts there, so it works here too.

Collider setup is the only place where the rewrite touches object handling. Right now AddComponent<MeshCollider>() is stored as a Collider and then cast back to MeshCollider in a second variable. Later, for ghost blocks, the base-typed variable is passed to Destroy. Both variables point at the same component, so keeping a single MeshCollider variable and destroying it behaves the same: ghost blocks still lose their collider. sharedMesh and convex = false are still set before the ghost check, as they are now.

In the floor and theme setup, f becomes floor and t becomes themeID. The sentinel check against -1 has to be updated together with the assignment inside the loop, or the error path would always trigger. That error path sets hasError and returns false. I'll keep the comparison against this.theme inside the loop as it is, and likewise the call to GetThemeMaterial(level.theme). Renaming the outer variable does not collide with the loop variable theme or the field this.theme.

CalculateMaxGems assigns to a temporary and returns it right away, so it can return the expression directly. The (float) cast on levelSpan can go because levelLength is already cast to float, which keeps the division in floating point. I have to be careful here. The inner (int)Mathf.Ceil and the 5000f literal decide whether the intermediate steps are integer or float, so both stay exactly as they are. Removing the wrong cast would quietly change gem counts.

The same style of cleanup applies in other scripts: redundant Vector3 and int casts, unused mesh lookups, a misspelled lastPositon, and pointless min/max temporaries. Each one there needs the same check that the implicit conversion or removed local really doesn't change anything.

For tests, the useful things to lock down are the pure calculations. CalculateMaxGems should return the same values as before for a few combinations of lengths and spans, including a length of 100 and one near 5000. The progress value should come out the same at the clamp edges, with z at -70 and z at length. A ghost block should still end up without a MeshCollider, and a level with an unknown theme id should still report an error.